When DisplayAllAlertMessage is on, the warning dialog shown for an error has the wrong text. If the message contains no "at ", the dialog is blank. If it does contain one, the dialog shows the first 200 characters, which can include the stack trace. Users should see the error text that comes before "at ", capped at 200 characters. When there is no "at ", they should see the message itself, also capped at 200 characters.

Right now the message is taken from error.Message with a Substring starting at 0. Its length is 0 when IndexOf("at ") returns -1, so the dialog is empty. Otherwise the length is Math.Min(200, error.Message.Length), which ignores the index altogether. The found index only decides between empty and a flat 200-character prefix. The intent is to stop at "at ", where the stack begins, so the length should be Math.Min(200, index) when "at " is found and Math.Min(200, error.Message.Length) when it is not. This keeps the single Substring call and is always in range, because the index is never past the end of the message.

There are edge cases. If "at " sits at position 0, the dialog is empty. The ordinal search also matches words that end in "at" followed by a space, such as "that " or "what ". In those cases the message is cut early, and that behaviour stays as it is. Tests should cover a message without "at ", a message longer than 200 characters, and a message with "at " both before and after position 200.